Metrics reports can be lost or sent twice when several threads report at once, or when a report is filed while an earlier batch is still being sent. The shared queue is read and swapped with no coordination between the callers and the send-completion callback on a pool thread. Every report should reach the queue exactly once and go out in exactly one batch, whatever the timing.

Today each report method builds its text, enqueues it on the static `queue`, then calls `startProcessing`. That method checks `processing`, `queue.Count` and `CanSend`, sets `processing`, swaps `queue` for a fresh `Queue`, and starts `transmit` through `BeginInvoke` with `sendCompleted` as the callback. Nothing guards any of this. Two callers can both see `processing` as false and start two sends. An enqueue can also land on the old queue object just after it is swapped out, or in the middle of the swap. That report is then dropped, or it goes out with a batch that has already left. The completion callback probably calls `startProcessing` again from a pool thread, which widens the window.

I'll take one lock, on `typeof(Metrics)`, around each enqueue and around the whole check-and-swap in `startProcessing`. The enqueue then always hits the current queue, and only one thread at a time can decide to start a send. A synchronized queue wrapper would make each enqueue safe, but it would not make the check-and-swap atomic, and the swap replaces the object anyway. `BeginInvoke` only queues work, so calling it inside the lock is fine. I still need to look at `sendCompleted`: the line that clears `processing` probably needs the same lock. A test should fire reports from many threads and check that each is sent exactly once.